The flash updater misbehaves in two ways. On PCs whose regional settings use a comma as the decimal separator, reading version numbers such as "2.14" from the hex file or from the unit either fails or gives the wrong value, so valid firmware can be rejected or handled wrongly. Separately, when an SST bootloader never answers the preamble, the tool resends it forever and hangs. Version parsing should work the same on every locale, and an unanswered preamble should end in a clear protocol error instead of an endless loop.

Every version string here, whether it comes from the hex file, from the regex "version" group in the two unit-response parsers, or from the SST remapping branch, is passed to decimal.Parse with no culture. That means the current thread culture is used. Under a locale such as German, "." is a group separator rather than the decimal point, so "2.14" either throws or comes out as a different number. The comparisons against minimumFlashVersionSupported, against 4.00 for Atmel detection and against 2.14 for remapping would then give wrong answers. The text always comes from a device or a file format that uses a dot. So I pass CultureInfo.InvariantCulture to each of these calls, including the literal Decimal.Parse("2.14"), so both sides of that comparison are parsed the same way. Replacing the literal with 2.14m would also work. I keep the Parse form to stay close to the current code.

The preamble loop keeps writing sendPreamble until BytesToRead equals exactly two bytes, and it has no exit. A dead or absent bootloader, or one that sends back three bytes, leaves the tool stuck. I add a 10-second deadline, chosen to match the wait in sendCommandGetResponse. When it runs out I throw SSTBootloaderProtocolException with "Failed to get 'OK' reply", and callers probably already handle that exception type. DateTime.Now can jump if the clock changes, and a Stopwatch would avoid that, but for a 10-second guard this is acceptable.

Tests should parse "2.14" and similar strings with the thread culture set to de-DE and expect the same results as under en-US. They should also check that a port which never returns exactly two bytes leads to the exception after roughly ten seconds rather than a hang.